On a double-byte code page such as Japanese, keystroke (virtual key) mode fails on a scan like two kanji, because it counts bytes where it should count characters. Separately, an intelligent-image grab whose region the decoder keeps rejecting as bad never ends. Both should complete normally.

The keystroke loop runs from zero to `pDecodeMsg.nLength` and uses that as an index into `pchMessage`. `nLength` is the decoder's byte count. Under code page 932, two kanji give an `nLength` of 4 but a string of only 2 characters, so the index runs past the end of the string. I'll bound the loop by `pchMessage.Length` and leave `nLength` alone, since it still truthfully reports bytes. Converting the byte count back to characters through the code page would be more roundabout than iterating the string I already hold. A test should scan "在庫" written in 932 under ja-JP with `VirtualKeyMode` on and a non-zero `pVkDest`. It should check that `pchMessage` comes back as those two characters and `nLength` as 4.

In the `decGetIntellImage` retry loop, `RESULT_ERR_BADREGION` jumps straight to `continue` without touching `retries`. A region the decoder always rejects therefore spins forever, and the comment there even says so. I'll decrement `retries` before continuing so a bad region uses up an attempt like the other failures. The loop then ends once the attempts run out. A separate counter just for bad regions would add state for no gain.